The column schema tables for load and boundary grids pass default values with needless casts: some columns write (object)0, others (Int32)0, and the rest a plain literal such as 0.0 or false. This mix makes the definitions noisy and inconsistent, and hints at a type difference that does not exist. Defaults should be written as plain literals across these tables, and every column must start with exactly the same default value as it does now.

Each PreColumnSchema entry takes a default value after the three boolean flags, and that parameter is probably typed as object. Writing (object)0 boxes an Int32 zero, (Int32)0 does the same, and a bare 0 also ends up as a boxed Int32. So for STR_LOAD_SET, STR_ELEMENT, STR_LOAD_TYPE, STR_LOADING_TYPE and STR_DIRECTION the runtime default stays identical whichever form is used. The casts only add clutter and look different from the neighbouring STR_PROJECTION and STR_X1/STR_X2 entries, which already pass false and 0.0 directly. I'll drop the casts and keep the argument order, the flags and the CreateInstance control factories unchanged.

The boundary schemas elsewhere follow the same pattern, so I'll clean STR_BOUNDARY_SET, STR_NODE and STR_ID there too. That file also casts CTCtrlNodeCurvObjectType.V_CURV to Int32. Removing that cast keeps the value the same only if V_CURV is already an int constant, not an enum member, so I need to check its declaration first. If it is an enum, the boxed type would change and break comparisons against Int32 cells. The UInt32 columns still get a boxed Int32 zero, just as before. That mismatch is a separate question I should look at rather than fix quietly here. A test should confirm that each column's default value and its runtime type are the same before and after this cleanup.